Organization lookups still rely on the bare sentinel ids -2 ("the current town's organization") and -3 ("any organization") as magic numbers, while Organization already gives these meanings names. Use the named values instead, so the special cases read clearly and cannot drift apart from their definitions.

In OrganizationManager's lookup by id, the code returns null when oid is -1 or -3. When oid is -2 it resolves Game.wmNodeManager.CurrentTown and returns null if there is no current town. In OrganizationRef, an id of -2 is short-circuited to null, because towns don't hold a reference to their own organization. These literals duplicate meanings that Organization already exposes as CurrentTownId and AnyOrgId. If they ever change, these comparisons would silently disagree. So I switch the -3 check to AnyOrgId and both -2 checks to CurrentTownId.

I leave -1 as a literal because I don't know of a named counterpart for it. Before relying on this, I need to confirm that CurrentTownId really equals -2 and AnyOrgId equals -3, so that behavior stays identical. The comment in OrganizationRef still says "-2", which is acceptable, though it could mention the name. A quick test should check that both lookups still return null for these ids, and that the current-town id still resolves through CurrentTown.